This file has needless temporaries that make simple steps harder to read. In the firmware download path, a variable is set to an empty string and then reassigned straight away. Where the agent's registry-key manifest is built, a C8yGlobal is put in a local only to be assigned once. I want both written directly, with the same behaviour, as part of a wider cleanup of dead assignments.

In the firmware routine, firmwareDirectory starts as an empty string. It is overwritten at once with the result of InsideFolder(FirmwareRootPath, Path.Combine(FirmwareRootPath, firmware.name, firmware.version)), and the line is oddly indented, so it looks like it once sat under a condition. The initial empty value is never read. In the registry-key manifest block, c8Global is created, assigned to agentManagedregkeyManifest.c8y_Global, and used nowhere else. Both are leftovers, and the other cleanups in this batch are similar: unused Content-Type branches, self-assignments, and a repeated cast in the log handler.

I'll declare firmwareDirectory directly from the InsideFolder call and assign new C8yGlobal() inline. Nothing else changes. InsideFolder is still called once and at the same point. If it throws, the exception still reaches the existing try, and the Directory.Exists check and logging are untouched. The serialized manifest still has a fresh, default C8yGlobal, so the JSON sent by ApiPostGatewayAgentCredentialManagedObjectMiroRio should be identical. A test worth keeping compares the manifest JSON before and after, and confirms the firmware path still resolves under FirmwareRootPath for a given name and version.